The code that builds the quote and order links still goes through a message accessor named after the old product, and looks up the base URLs by short, generic keys. Moving the code under the Renrano naming means every message lookup should use the renamed accessor and the clearer resource keys. The wanted outcome is that the create-quote, quotes and orders links resolve to the same base URLs and carry the same query parameters as today.

For each CommandType the builder reads a base URL from the message table and then appends query parameters. CreateQuote adds boardId and title, or, in the board-item overload, the project GUID, sheet name, sizeX and more. Quotes and Orders add only boardId. The base URLs come from System.Quadcept_.Message with LMs.NewQuote, LMs.Quotes and LMs.Orders. The problem is naming, not behaviour. The accessor carries the old product name, and the keys are too generic to show that they hold link URLs.

I am renaming the accessor to System.Renrano_ across the project, not just in this file. So every Message call site moves to it: dialogs, PCB command titles, symbol validation messages and the rest. Keeping a forwarding alias under the old name would leave both names in use, and I want a single name. In this file I am also moving to the descriptive keys Str_URL_LinkPbancom_CreateQuote, Str_URL_LinkPbancom_Quotes and Str_URL_LinkPbancom_Orders. Before switching, I need to check that those keys exist in the resource tables for every language and map to the same URLs as the old keys. If they don't, a link would silently resolve to the wrong text. Both overloads have to change together, because each one uses all three keys.

The appended parameters stay exactly as they are. A test should build the URI for each CommandType through both overloads with a fixed board id, then assert that the result starts with the expected base URL and ends with the same parameter string as before. That catches a mismatched key or a missing translation.